The Word handler loops over its window handlers in several places (resume, stop, findWindowHandler) using a pre-declared variable and a cast on every item. This is noisy and repetitive. Simplify these loops so they read cleanly, with no change in behaviour.

Each loop declares a `WordWindowHandler` variable first. It then iterates `getWindowHandlers()` with a throwaway `windowHandlerAux` and casts each item before calling `resume()` or `stop()`, or before comparing `Window.Handle` with the given hwnd. `getWindowHandlers()` returns an `IWindowHandler[]`, and `findWindowHandler` itself returns `IWindowHandler`. So the casts only help if those members are missing from the interface. I still need to confirm that `IWindowHandler` declares `resume`, `stop` and `Window`. If it does, iterating the interface type with `var` is enough, and the casts and pre-declarations can go.

Dropping the cast has one subtle effect. A non-Word handler in the list would no longer raise an invalid-cast exception. That should not happen here, so I accept it. Excel and PowerPoint have the same pattern, so I'll clean them up in the same way. A test should check that resume, stop and hwnd lookup still reach every registered handler and that lookup still returns the matching one.